In the archive manager, if a fetch throws partway through, for example when FetchData is handed a null request, every later fetch on any thread hangs. The processing lock taken at the start of the call is never given back, so the next caller waits forever. One bad request should not freeze all archive access for the rest of the session. After a fetch throws, other fetches, including ones from another thread, should go ahead normally. The exception should still reach the caller, and failing fetches should still show the same warnings.

Each public fetch method in this manager works the same way. It calls WaitAndBlockProcessing, loads the reader or extractor, does its work, and only at the end calls ReleaseProcessing. FetchData, FetchIndex, the FetchCurve variants and the method that calls ArchiveReader.FetchInfoIndex all follow this pattern. The release is a plain statement after the work is done. If LoadArchiveReader, LoadArchiveExtract, FetchData, FetchIndex, FetchCurve or FetchInfoIndex throws, ReleaseProcessing is never reached. The block stays in place, and the next WaitAndBlockProcessing, from any thread, waits indefinitely. A null quinterRequest passed to FetchData is enough to cause this, because it probably produces a NullReferenceException inside the reader.

The fix is to wrap everything after WaitAndBlockProcessing in try/finally, with ReleaseProcessing in the finally block. Acquisition stays outside the try. If the wait itself fails, we never acquired the block and must not release it. I considered catching the exception and returning false or an empty list, as the "could not be opened" branches already do. That would hide real bugs and change what callers see. Releasing in finally keeps the current contract: exceptions still propagate and return values are unchanged. Only the lock leak goes away.

To keep the edit small, each method keeps its retVal local, assigned inside the try and returned after the finally. The C# compiler accepts this because every path that leaves the try normally assigns retVal, and any path that throws never reaches the return. The FetchInfoIndex wrapper has no such local, so there I return done directly from inside the try, and the finally still runs. In the FetchCurve overload that returns mastervalu.ReturnMasterValueClass(true), that call stays after the finally, outside the lock, just as it runs after ReleaseProcessing today. The warning text, the UiMessage type and the fallback values (false or a new List<Quinter>) stay exactly as they are.

There are edge cases to check. If UiMessage.Display throws, the finally still releases the lock, which is what we want. I also need to check how WaitAndBlockProcessing and ReleaseProcessing are built. If they use a primitive with thread affinity, such as Monitor, a release from a finally on the same thread is fine. Since no method releases twice, a counting semaphore is also fine. I should also look for any other method in the file that takes the block without going through one of these paths, and check whether CleanNativeResources or similar code relies on the block.

A test should pin down the exact symptom. It calls FetchData with a null request and asserts it throws NullReferenceException. Then it runs FetchIndex on another thread through Task.Run and asserts the task finishes within a bounded wait, about 5000 ms, rather than hanging. Using another thread matters: if the block were re-entrant for the same thread, a same-thread follow-up call could pass even with the leak still there. The test file needs System.Threading.Tasks for Task.Run.

This only fixes the leak and does not change how fetches are serialized. I don't plan to change the granularity of the lock or add timeouts to the wait.